The object that carries the chart title's computed placement uses a meaningless type name, and its point and two alignment fields are just as opaque. Anyone reading the title layout, drag handling or rendering code has to guess which field is the anchor point, which is the horizontal alignment and which is the vertical one. The task is to give this placement result a descriptive name with clearly named members, used the same way everywhere the title is positioned, drawn or copied. Title placement, alignment and drag behaviour must stay exactly as they are.

Today `CalculateTitlePosition(ViewBase)` builds and returns a `tasqb`. When the user has dragged the title, it measures the text and fills `amwkk` from the overload that takes `m_title`, passing `amzke` and `amzkf` by ref. Otherwise it sets `amzke` to `Alignment.Center`. It then walks the `ChartTitleAlignment` cases to compute `fTemp` and `fGap` and to set `amzkf`: left positions get Far, centred ones get Center, and right ones get Near. After clamping, it truncates both values with an int cast into `amwkk.X` and `amwkk.Y`. Several places use these fields directly: the renderer that copies the placement into `nextPlacement`, the code that builds the title's `BatchTextDrawItem`, the code that maps the title centre back to axis values, and `CalculateTitlePlacement`. None of the names say what they hold, so every reader has to work it out again from usage.

I plan to rename the type to `ChartTitlePosition` and its members to `Location`, `TextHorizAlign` (what `amzkf` was) and `TextVertAlign` (what `amzke` was). The mapping follows from the draw call, which passes `amzkf` in the horizontal slot and `amzke` in the vertical one. I also checked that the comments about Far, Center and Near for left, centre and right describe the horizontal member.

The members have to stay fields rather than become auto-properties. The dragged branch passes two of them by `ref`, which a property does not allow. The final assignments write `Location.X` and `Location.Y` in place, which would not compile if `Location` were a struct-valued property. The renderer's check of `m_titlePosition` against null tells me the container itself is a reference type, and it should stay that way so that the null check still makes sense.

One real adjustment is needed. `Location` is meant to hold the rendering layer's point type, since the draw item and the copy in the renderer build a `RenderingDefinitions.PointFloat`. The title overload in the dragged branch probably returns the charting-side point type, so I convert its result with `ToRenderingType()` instead of assigning it directly. This matches a wider move in nearby code toward using `ElvaRo.WPF.ChartingMVVM` types such as `Alignment` and `ScaleType` on the chart side, and converting only at the rendering boundary. The casts to `RenderingDefinitions.Alignment` at the draw call stay as they are. Every other file that touches the old names needs the same rename: the title drawing and hit-testing code, `CalculateTitlePlacement` and the placement copy. I still need to search for any other consumer before I finish.

Behaviour must not move. The early return for a dragged title still skips the margin, axis and legend adjustments. The vertical clamp and the truncation toward zero stay the same. An alignment value that matches none of the cases still leaves the horizontal member at its default. `CalculateTitlePlacement` still returns a default placement when the view or title is null.

A test should check, for each `ChartTitleAlignment` value with a fixed client size and offsets, that `TextHorizAlign` is Far for the left positions, Center for the centred ones and Near for the right ones. It should check that `TextVertAlign` is Center and that `Location` holds the truncated integer coordinates, for example that a fractional X such as 12.9 comes out as 12. A second case should set `m_bDraggedByUser` and confirm that `Location` matches the converted result of the overload for the title and that both alignments come back through the ref arguments. A rendering-level check should confirm that the copied placement keeps the same location and alignments as the original.